Effect writers format the numeric "duration" attribute of the generated MXML with a verbose per-call culture argument. The goal is for durations to be written the same way everywhere, in a form that XML expects, whatever the machine's regional settings, so output stays machine-independent.

Right now the motion-path effect writes "duration" as Convert.ToString(effect.Timing.Duration*1000, CultureInfo.InvariantCulture). That keeps the decimal separator culture-independent, but only because the caller remembers to pass the invariant culture each time. Another effect writer does the same in two places, with fully qualified names, one of them subtracting 1. The writer is already an XmlWriter emitting attributes, and System.Xml is already imported. So XmlConvert.ToString is the natural choice. It formats with XML Schema rules and needs no culture argument, so there is nothing left to forget. Duration is probably a float, so the float overload applies.

Once the call is gone, the System.Globalization import here has no use and I drop it. I apply the same replacement in the other effect writer, keeping its "- 1" arithmetic unchanged. A test should run the writers under a comma-decimal culture and check that a fractional duration comes out with a dot. It should also check that whole values such as 500 stay plain integers.